After the app has been paused and resumed a few times, it stops reconnecting to Noah. Each reconnect on resume counts toward the retry limit, so that budget runs out over a long session. A resume should start a fresh run of attempts. A single session should still be capped as before.

Right now `connectCount` counts every `Connect` over the object's whole lifetime, and the retry limit is checked against that total. `OnApplicationPause(false)` clears results through `InitResultStatus`, calls `Noah.Instance.Resume()` and then `instance.Connect()`. That resume reconnect adds to the same counter that ordinary retries and debug-switch reconnects use. After enough pause and resume cycles, the counter reaches the limit and a legitimate resume can no longer connect. The fix is to set `connectCount` to 0 on resume, after `Resume()` and before `Connect()`. Then the attempt made by the resume counts as the first of a new run.

I reset only on resume, not on a debug switch, because the limit should still bound retry loops within a session. The field's doc comment and the pause comment need updating to say that counting now runs from Start or the latest resume. A test should show that many pause and resume cycles still reconnect, and that retries after a single resume are still capped by the limit.